Four boot-time components (the up-artefacts panel, levels config, award levels holder and screen resolution controller) persist across scene loads only because the boot code keeps them alive. Any other setup path loses them on the next scene load. They should keep themselves alive, like the other managers.

Today the boot lambda creates each manager with Layout.Obj(...).AddComponent. The comment notes that the earlier objects (sound, scene, text replace) keep themselves across scenes. CUpArtefactsPanel, CLevelsConfig, CAwardLevelsHolder and CScreenResolutionController do not. So the boot code gathers the four components and calls DontDestroyOnLoad on each one's gameObject. Their persistence therefore depends on how they were created. Any other place that makes them, such as a test setup or a different entry scene, gets objects that die on the first scene change, and their static Instance is left pointing at a destroyed object.

I'll move the call into each component's OnEnable, next to where Instance is set, so all managers follow one rule. The boot code then only creates them, and it keeps the levels and awards references only to pass to LevelScene. OnEnable can fire again after a disable. Calling DontDestroyOnLoad more than once should be harmless, but it still needs a look. I also need to check that Layout.Obj returns root objects, because DontDestroyOnLoad only works on roots. A test should load a second scene and confirm that all four objects survive, each Instance stays valid, and no duplicates appear.